Several test classes look up the converter's build output directory by repeating the same assembly-metadata query on "ConverterOutDir". The BoxNetworkTests self-check does this too. I want that lookup written once and shared, so the tests cannot drift apart and each test stays short.

Today SelfCheck_WritesNoSecondDnsWhenThereIsNone finds the converter directory by reading the AssemblyMetadataAttribute entries on the test assembly and picking the one keyed "ConverterOutDir". That is why the file imports System.Reflection. WebInterfaceTests repeats the same expression in Certificate_TrustScriptShipsBesideTheConverter. Both classes live in the same test assembly, so it does not matter whether the lookup starts from typeof(BoxNetworkTests) or typeof(WebInterfaceTests). The value comes back the same either way.

I am putting a static property on WebInterfaceTests, because that class already needs the value, and pointing BoxNetworkTests at it. A separate helper class would also work, but for two callers it adds more than it saves. The property is internal, which is enough since the caller is in the same assembly. With no reflection left in this file, the System.Reflection using can go. The behaviour stays the same: Single still throws if the metadata entry is missing or appears twice. No new test is needed, because the existing tests already exercise the path.